When a sections message names an object that is not a clipping plane, such as a detail, the panel throws and the listener is left believing something is still modified, so clipping planes created afterwards stop showing up in the table. Such messages should leave the object alone and listing should keep working.

Today the "newname" branch in the form checks ObjectToActOn for null rather than clippingPlane. A detail's guid therefore passes the check and hands a null plane to NewClippingName. The "setview" and "deleteclipping" branches do not check at all. The dialog handler has the same gaps, and SetViewToClipping there does not guard against a missing view. I'll test clippingPlane in each branch. Separately, OnReplaceRhinoObject sets ObjectModified for any replaced object, while only a clipping plane's delete clears the flag. A detail's commit probably leaves it stuck, which is likely what keeps a new plane out of the table. I'll set it only for a ClippingPlaneObject. AssignHandlers also subscribes Idle again on PanelShown, so I'll have it release every handler, Idle included, before adding them.

The test should create a detail through createdetail and send it newname, setview and deleteclipping. It should then check three things: no "Exception" appears in the page, the detail's name stays "Cut", and running "ClippingPlane Second" still produces a strip for "Second". While I'm in createdetail, the requested display mode should be applied to the detail and committed before clipping is enabled.